The Loja Meta and Estoque domain services, ConsultaTendenciaMetaDomainService among them, are sealed into one class file. That blocks adding service members in a separate file, which the new EstoqueCalculo service is being built to do. The temporary-key bookkeeping after a submit must keep producing string TempValue entries for inserted entities, even if the collected temporary keys are no longer typed as strings.

Today ConsultaTendenciaMetaDomainService is declared as a plain class. Nothing else can contribute members to it, so any extra operations or shared plumbing have to go into this already large file. Declaring it partial is the least invasive way to allow companion files. It changes nothing about the attributes, base class or IDataServiceContext implementation. The sibling services (CenarioMetaLoja, ConsultaMetaLojaVendedor, DistribuicaoMetaLojaVendedor) get the same treatment, and the new EstoqueCalculo service is written partial from the start.

In the submit pipeline, each successful entry with a non-empty key value adds a DataKeyMapping. TempValue comes from keyList[entry.Entity] for inserts and from keyValue otherwise, and RealValue is null for deletes. The lookup result is probably about to be typed more loosely than string, so it can no longer be assigned to TempValue directly. Converting with "as string" keeps the conditional typed as string. A value that is not a string becomes a null TempValue instead of throwing. I'd rather accept that than call ToString on a boxed key, which would turn any value at all into a string. Whether keyList is declared so its values need this should still be checked. A test should submit an insert, an update and a delete, then check that the three mappings carry the temp key, the real key, and a null RealValue in turn.